The MemoQ XLIFF variant needs the writer to emit a target's start element exactly as it was read. Today the shared target element consumer always rewrites the state and state-qualifier attributes and may replace xml:lang. Other writer consumers should be able to reuse this consumer to pass the target through unchanged, without copying its element-writing logic and without supplying settings they do not have.

The consumer's Consume method opens the target element with WriteStartElement and then always calls _stateAttributeService.ProcessStateAttribute and _stateQualifierAttributeService.ProcessStateQualifierAttribute. After that it walks the attributes, and TargetLanguageMustBeOverwriten decides through _context whether xml:lang is swapped. Every instance therefore needs both attribute services and a context. There is no way to write a target's start tag verbatim. The MemoQ configuration is about to alias its own SegmentFoundConsumer and TargetElementConsumer in the writer. Those probably want to delegate to this shared consumer in pass-through mode.

I will add a constructor that takes only the ProcessingScope and the XmlTextWriter, and I will make the services and context optional. A separate subclass or a flag would duplicate the attribute loop. Leaving those fields null and null-guarding them keeps one code path. The two service calls become null-conditional. TargetLanguageMustBeOverwriten returns false when _context is null, so xml:lang is never replaced in that mode. The IsProcessingTransUnit check is only reached when a context exists. Tests should cover both modes. With the new constructor, state, state-qualifier and xml:lang should come out as read, with no exceptions. With the full constructor, overwriting should behave as it does now. The MemoQ consumers that use this mode still need wiring.